The main window's code-built menu only accepts parameterless actions. So every option needs its own extra wrapper routine, even though the PrincipalForm click handlers with sender and e already open the same forms. I want menu items to use those existing click handlers directly, so there is one entry point per option and no duplicates drifting apart.

Right now `Item` takes an `Action` and wires the click through a lambda, `Sub() accion()`. That means a caller cannot pass `AddressOf` one of the form's `(sender As Object, e As EventArgs)` handlers. So partial classes such as the tesorería and POS ones carry both a click-style sub and a parameterless twin like `AbrirCajaGeneral` or `AbrirTurnosAbiertos`. I will change the parameter to `EventHandler` and add it straight with `AddHandler opcion.Click, accion`. The permission check, `MenuCatalogo.Registrar` and the conditional add to `DropDownItems` stay as they are.

Visual Basic's relaxed delegate conversion probably still lets existing `Sub() ...` lambdas convert to `EventHandler`, so most call sites should compile unchanged. I still need to check each one. Overloads matter too: `MovimientosTesoreria` will exist in both forms, and `AddressOf` should resolve to the `(sender, e)` one by delegate type. Removing the duplicate wrappers means their callers must still find a definition somewhere, and the renamed cobranza handler must still be referenced correctly. A test should confirm that clicking a registered item opens its form exactly once, and that unpermitted items are registered with Nothing.